In the circle game's tap handling, the local vector that holds the point a tapped number circle rises to is named NumberInstancePosition. The name reads as if it were where a number gets instantiated, which misleads anyone reading the lift-and-return animation. I want the variable named for what it actually is, the lift target, in both places it appears. Behaviour must stay exactly the same.

In two branches of CircleMainScript's tap logic, the code kills the circle's sliding tween with DOKill. It then builds a Vector3 at the circle's current x and at y plus 6, and tweens the transform there over 1 second with Ease.InOutBack after a 0.8f delay. On completion it snaps CircleNumber back to CircleNumberStartPosition. The comment calls this lifting the circle away, but the local is named NumberInstancePosition. That suggests a spawn point and could be confused with wherever numbers are actually instantiated. I'll rename it to NumberLiftPosition so it matches the comment and the motion.

Each declaration is local to its own branch block, so renaming one doesn't affect the other. Each use is limited to the DOMove call immediately after it. No other file references it. I'm deliberately not pulling the duplicated lift-and-reset sequence into a shared helper. That would be the obvious cleanup, but it would widen a pure naming fix into a structural change. The offset, duration, ease, delay and completion callback all stay as they are. No new test is needed. A quick play check that a tapped circle still rises and its number returns to the start position is enough, plus confirming the file compiles with no leftover references to the old name.